Control hints in the prologue, pride and wrath scenes misbehave. The hammer hint stays on screen after the player swings and turns away to open space. A collider checker placed on the menu player fails when it is disabled, even though the menu has no hint to hide. Both should work.

The prologue test ends once the rope disappears, and nothing covers a `checkColider` started in level 0. The hammer-gate test checks only the gate: the sound, the bars, the "OpenedGate" rename and the freed piece. It never checks what happens to the "hammerControls" hint. The cause probably lies in the scripts. `checkColider` likely hides its prompt on disable without first checking that it has one. The hammer script likely keeps its prompt visible once the swing starts, whatever the player is facing. I still need to read both scripts to confirm.

I'll pin this down in the tests rather than trust a manual run. For the menu case, I load level 0 and add `checkColider` to a bare "MenuPlayer". I step once so it starts, then disable it; that must not throw. For the hammer case, the player turns to 180° during the swing. After the following 0.45 s run, "hammerControls" must have alpha exactly 0, checked next to the existing gate assertions. The other scene tests get the same kind of checks on their hints and close-up cameras, so the fixes should behave the same way across scenes.